Players who join over the network all look like unregistered guests: no avatar, no clan tag or clan picture, even though the join event carries that data. Remote players should show the same avatar, registration status and clan as they do on their own client. The host serving avatar and clan pictures should also be configurable, so the host app and tests can point somewhere else.

Today `CreateNetworkPlayer` copies only name, player domain and player id from the `EventPlayerInfo`. It then forces `avatarUrl` to empty, `isRegistered` to false, `clanId` to -1, and clan title and photo URL to empty, and its doc comment says this is deliberate. `Start()` is empty, so even a populated model would never fetch its pictures. The sender now fills the event with avatar URL, registration flag and clan id, title and photo URL. So I copy those fields from `info`, fix the comment, and have `Start()` launch the avatar and clan-photo downloads as coroutines. Doing this in `Start()` rather than in the factory means the object is active first, and every `PlayerModel`, local or network, fetches its pictures the same way.

`baseUrl` is currently `private static readonly`, so nothing can redirect picture requests. I make it a public static setting. That is simpler than threading a host through every constructor. Edge cases: the event may carry empty or null URLs for guests, or -1 for no clan. Previously these were always empty strings, so the download routines probably need to skip empty URLs, which still needs a look. A test should check that a network player copies every event field and that the downloads hit the configured `baseUrl`.